When a row is inserted through the data access layer, the returned Id can be wrong. Today the new Id is read back by taking the table's highest Id, so with concurrent inserts or non-increasing keys the caller can get another row's Id. The insert should return the Id generated for the row it just inserted.

Right now the insert method opens a connection and a transaction, runs the caller's INSERT as a non-query, then runs a second command, SELECT MAX(Id) FROM the table, and converts that scalar to the returned id. MAX(Id) is only the largest Id in the table, not necessarily the row this call created. Another writer can slip in between the two commands, and an identity that was reseeded or explicitly set can make MAX point somewhere else. It also needs the table name interpolated into SQL just for this lookup.

I'll fold both steps into one command: the INSERT followed by the provider's own "last identity for this connection/scope" query, run with ExecuteScalar. The code appears to serve both SQL Server and SQLite, so I branch on whether the connection is a SqlConnection and append SCOPE_IDENTITY() or last_insert_rowid(). That needs a System.Data.SqlClient using. Anything else falls into the SQLite branch, which is probably acceptable for now. SCOPE_IDENTITY returns a decimal, and Convert.ToInt32 still handles that. A test should do two inserts and confirm each returns its own row's Id, and also check the case where a higher Id already exists in the table.